The shared libraries this service code depends on now sit under the Galmelio root namespaces (GalmelioServices, GalmelioDal, GalmelioMais.Core) instead of the Inovar ones. This partial class of ImpressoesServicesNew still imports the old names, so it will not resolve types until it follows the rename.

This partial of ImpressoesServicesNew imports InovarServices, InovarServices.Entities, InovarDal.DALIDENT, InovarMais.Core and InovarMais.Core.Extensions.Data. The types and extension methods it uses come from those imports. After the rename those namespaces no longer exist, so any reference that relies on them fails to bind. Because the code calls extension methods from Extensions.Data, a missing import there would probably show up as a missing member on the data objects rather than as a clear missing-namespace error.

I map each import one for one to its Galmelio counterpart and leave the rest alone: TelsaTraDAL, Recorrente, RecorrenteService and System.*. I rename the imports rather than adding namespace aliases, because the rest of the project is moving to the new names too. Files that change along with this one also swap fully qualified references such as InovarDal.DALIDENT.DB. This file's body still needs a look for any such qualified names, and the project still needs a scan for leftover Inovar references, including differently cased forms like Inovarmais.Core. The main check is that the project compiles. A quick run of the printing paths would also confirm that the extension methods still bind.